The BLE distance and observation code has to build for .NET Framework 4.8 as well as the current targets, and today it does not. Callers also want to get a distance estimate from an RSSI alone, using the assumed 1 m reference, without supplying a reference and source themselves.

In BleObservation, the window lookup computes the end of a window as latest.Time minus windows * Window. That relies on an int-times-TimeSpan operator, which net48 does not have, so the file does not compile there. The fix is to do the multiplication on ticks with TimeSpan.FromTicks(windows * Window.Ticks). That is the same value on every target and needs no conditional compilation. The filter after it is unchanged: samples with Time greater than end - Window and at most end. The product is a long, so overflow is not a practical concern for sensible window counts. A comment should say why the arithmetic goes through ticks, so nobody "simplifies" it back.

I am also adding BleDistance.Estimate(double rssi). It forwards to the three-argument overload with AssumedAt1m and BleReferenceSource.Assumed. Other net48 fixes elsewhere, such as swapping SocketsHttpHandler for HttpClientHandler in SymbolStore, go with this. Tests should check that the window bounds match the old results and that the one-argument Estimate gives the same result as passing AssumedAt1m and Assumed explicitly.